The mini-boss challenge's boss is a generic charger of 150 health labelled "Charger", not the goblin queen it is meant to feature. The challenge should spawn and name the goblin queen, with her own behaviour, sounds and boss health bar, so it plays as designed.

Today MiniBossChallenge builds a ChallengeMiniBossSelectData whose name is "Charger" and whose prefab comes from ChargerPrefab. So the mini-boss challenge room fights a plain charger, and the comment describes it as a charger of 150 health. The goblin queen is the intended mini-boss. She needs her own prefab, a GoblinQueenPrefab built on GoblinQueen and GoblinQueenHFSM. It carries her charge and melee weapons, her clip events and sounds, is_this_mini_boss_ and a health bar. The enemy boot code also needs the Priterix.MiniBoss namespace.

I considered tuning the charger prefab further, but that would blend two enemies. Pointing the select data at a dedicated prefab keeps the charger as it is for other uses. With the prefab in place, only the name, the prefab call and the comment change here. The rest of the challenge setup stays as written: the single boss list, the MinibossChallenge level label and the challenge room. Alongside this, the cutscene loader's trigger handling in the challenge room now uses its existing collider_ instead of adding one. A test should pin down that the challenge's mini_boss_ entry carries the goblin queen's name and prefab, and that the level label is still MinibossChallenge.